Quests that depend on an object being used complete as soon as the object is still unused, the opposite of what they should do. A quest item held by a player also keeps resetting the quest's progress. Both break quest flow and need fixing.

In two places, the loops over quest.questObjectList mark the quest "Completed" with SetQuestProgress and credit quest.player from objectReal.usedQuestObject. Both currently run that block when objectReal.usedObject is false. That check is inverted. The quest completes while the object has not been used, and the credited agent comes from a usedQuestObject that probably has not been set yet. I'm flipping both conditions to test usedObject directly. A simpler fix in one place won't do, because both call sites share the bug. The loop still tests the same objectReal each time, so the list only decides whether the test runs.

Separately, in the lost-item search, a player whose inventory HasItem(questTargetName1) clears itemLost and also sets quest.triggerPoint to 0. The comment admits this sends the next frame back into the search branch instead of the pickup checks, so the quest loops. Clearing itemLost alone is enough, so I'm dropping the reset. Tests should show that an unused object leaves the quest incomplete and that a used one completes it, crediting usedQuestObject. A held item should leave triggerPoint unchanged.